When I feed the wing from the wing screen, the server answers with the new level and experience, but the open screen does not change. The experience text, the level, and the count of the chosen feed item stay where they were until the screen is closed and opened again. A level-up plays no effect either. The open wing screen should follow each rise result as it comes in, so players see their feeding take effect right away. There should also be a UI test that feeds the wing and checks that the screen updates.

Right now WingPanelLogic's handler for GS2U_WingRise stores nowLevel and nowExp and marks the Wing red point, and it does nothing else. Nothing tells an open WingPanel that anything changed. So the experience label keeps its old text, and the item counts stay the same too, even though the bag has already spent the feed items. I want the handler to look up the panel through SinglePanelMgr's TryGetWingPanel. When the panel exists, it should push the new experience and refresh the selected item count. It should call UpdateLevel and PlayVFX only when the level really changed, which means I keep the old level before I overwrite it. If the screen is closed, the lookup gives null, and the handler must just keep the state as it does now. I am keeping this push in the logic class rather than having the panel poll, because the logic already owns the message and the red-point update sits next to it.

For the test, I give the player a bag holding a wing feed item (10014, labelled "Wing Feather") and one other item. I sync the role's wing level through PriProp_ClosetLevel along with some BindGold, since the wing screen reads that property. Then I open the menu, check that the first slot in the item list shows the feather, select it, and click the first ExpAdd button. I expect a U2GS_WingRise to go out that carries m_itemID=10014.

Next I send GS2U_WingRise with level 1 and exp 5 and wait for the left-hand ExpDesc label to read "5/10". That check only passes if the open panel is refreshed. Since the closet level is shared player state, I reset it to 0 in a finally block so later tests start clean.